When firm data loads, including when switching between deleted and current firms, the grid on the firm window stays unbound from its table for the whole database query. On Mono this gap causes failures. The grid should lose its binding only briefly, at the moment the source is replaced.

Right now `Load(bool deleted)` calls `RaiseSourceUpdatingWasStarted()` before it runs `SADataBase.Select`. The window handles that event by unbinding the grid, so the grid has no list while the query runs, and the query may take a while. Mono's `DataGrid.OnLeave` ends the edit of its list and fails if there isn't one, so any focus change during that gap can break it. The fix is to run the query and set `TableName` first. Then I raise the start event immediately before `source = table`, followed by `deletedAreLoaded` and the finish event. That keeps the unbound window as small as it can be. I'll add a short comment so nobody moves the event back up.

The other `LoadData` methods have the same structure, so they get the same reordering. The firm window also needs to bind the grid to `showFirmDomain.Source` once it starts. Otherwise the grid has no list before the first load finishes. I'm assuming that initial source is an empty table, but that still needs a check. One edge case: if `Select` throws, the start event is never raised, so the grid stays bound to the old data. That seems better than leaving it unbound. A test should confirm that start is raised after the query and before the source swap, and that finish follows.